When an option item is added to a UIOptionView on the forms designer, it should come up with its Text set to its site name, the way other bar items do. Its theme-driven properties, such as FullRowCheck, should also report their defaults, so the generated code does not serialize them. Today option items don't behave like other bar items at design time, and the code they generate is noisy.

OptionItemDesigner currently derives straight from ComponentDesigner, so it gets none of the design-time behaviour that bar items get through UIBarItemDesigner. My guess is that this behaviour includes seeding Text from the site name on creation and filtering theme-backed properties so that they carry a DefaultValueAttribute matching the control's own default. I still need to check UIBarItemDesigner to confirm what it does. Making OptionItemDesigner derive from it seems the least repetitive fix. Copying that logic into the option designer would duplicate it and let the two drift. I also need to check that nothing in UIBarItemDesigner assumes the component is a UIBarItem in a way that breaks for OptionItem.

The test surface needs a real INameCreationService. The bare DesignSurface probably doesn't supply one, so sites might come back without useful names and a name-equals-text check would be meaningless. I'll add a small service that names by type plus one more than the container's component count and pass it in through a ServiceContainer. The test drops a UIOptionView, checks that every item in the first section has Text equal to Site.Name, and picks items[1] to look at FullRowCheck. Its DefaultValueAttribute should equal a fresh OptionCheckBox's FullRowCheck, and ShouldSerializeValue should be false, so an untouched item doesn't write that property.